The part catalog code still compiles only against the old SCH interop types and the old generated part catalog client. In that client, calls are grouped under sub-clients such as PartSources, PartChoices, Permissions and Capabilities. The host now exposes the catalog through the RT_Catalog2 and related interfaces, and the regenerated REST client has a flat method surface. The service layer has to build and run against these. Part choices, part sources, supplier options, permission checks and components' dynamic data must keep behaving exactly as before for callers, including page sizes and the part-choice-type fallback.

Today this file reaches the service through grouped members on IPartCatalogClient: partCatalogClient.PartSources.GetPartSourcesAsync, PartChoices.GetPartChoicesByComponentAsync, Permissions.HasOperationPartChoiceManagementAsync, Capabilities.GetCapabilitiesAsync and the rest. The data types it builds come through aliases to the SCH namespace. It adds to host lists by casting the destination to IInterfaceList and calling Add, and it reads part choices back with GetPartChoiceList().Get(i). After the regeneration the client methods sit directly on the client. The host list interfaces no longer offer those members in the same form. The concrete data classes now come from PartCatalog and the interfaces from RT_Catalog2. The sibling entry class already takes RT_ClientServerInterface.IClient instead of DXP.IClient, so this file has to follow.

Most of the work is mechanical. Each grouped call becomes the flat call with the same arguments, and the aliases move from SCH to PartCatalog. Return types of GetManufacturerComponent and GetSupplierComponent become RT_Catalog2.IComponentDynamicData and RT_Catalog2.ISupplierComponent. IPartCatalog2 stays aliased from SCH, IStrings comes from RT_CommonInterfaces, and TDynamicDataParameter and PartIdentifier come from their new namespaces. I keep the behaviour identical rather than taking the chance to restructure anything, because the aim is a build against new contracts, not a change in logic.

The permission calls need care because the names change meaning. The old POST variant, CanChangePartChoicesPostAsync, becomes CanChangePartChoicesAsync. The old GET-style CanChangePartChoicesAsync becomes GetCanChangePartChoicesAsync. A straight rename of the old name would quietly swap the two paths. Then the batch branch would use the URL variant with a page size of 50, and the other branch would send POSTs in pages of 50 or 500. I map each branch to its new counterpart and leave the page sizes alone: 50 for POST, and 50 or 500 for the other variant depending on IsWcfClientGeneration.

The part choice DTO now types Type as a PartChoiceType enum instead of int. Passing that enum to Enum.IsDefined(typeof(TPartChoiceType), …) would throw, because the value's type differs from the enum being checked. So I cast to int first to keep the VS-1275 fallback meaning "unknown numeric value". When I assign the derived value from Utils.GetPartChoiceType, I cast it to PartChoiceType. PartChoice5 still receives (int)partChoiceExt.Type, so the host sees the same number.

For lists I stop casting host objects to IInterfaceList. Adding a PartChoice5 to argDestination and a PartParameter to the parameter list now goes through Basic.DotNetHelpers.Factory.CreateInterfaceListAdapter. Reading back uses GetPartChoiceList().GetPartChoice(i), which the new list interface offers in place of Get(i). The adapter route leaves the host to decide how a list is wrapped, instead of the code assuming a managed cast works across the boundary. Other places that still cast or call Get need a look: the upserter, FillPartChoiceList in the sibling file, and callers of ComponentDynamicData's supplier list. The sibling file is already moving to PartCatalog.PartChoice6 and PartChoicesClientResult.

Tests should create the catalog through the entry class against a stub REST server. They should pin several things. Several items' part choices arrive in one request when the vault reports PartCatalog2BatchMethods, and the per-item path is used otherwise. Choices whose type the server leaves undefined get the type derived from the part source. The can-change check uses POST in pages of 50 on the batch path. Part sources, supplier options and dynamic data land in the host lists with their values intact. The tests also need to swap the helper factory so that adapters resolve, and restore it afterwards.